When a work control's InitControl throws in the test shell (under Mono the monitor workbench fails with NotImplementedException because Chart is missing), the half-built control is never recorded in Opened. Tests then cannot reach it to dispose it, so its timer keeps ticking into later tests' message loops.

In the test shell's command handling, the work-control case creates the control with Activator.CreateInstance. It then sets ProjectItem and InitShield and calls InitControl, and only after that sets DbConnection and adds the control to Opened. If InitControl throws, the exception skips the Opened.Add. The object is already built, and its timer may already be running. A test that expects the throw, like the Mono monitor test with Assert.Throws, has no handle to it and can't dispose it.

I'll record the control in Opened right after it is created, before anything on it can throw. Catching the exception in the shell and disposing the control there is another option, but that would hide failures the tests want to assert on. With this change the test can dispose shell.Opened.Single() itself. The successful path ends the same way as before. A test should assert that Opened holds exactly the one control after the throw, and that disposing it works.